When the helicopter gets within 2 units of its final point, the explosion effect spawns again on every frame until the helicopter is destroyed a second later. That leaves a pile of duplicate explosions. It should explode exactly once and then be destroyed after a second, while still moving in the meantime.

In Update, the check on distance5 < 2 runs every frame. Each frame that it holds, it instantiates the muzzle effect at heliexp's position and calls Destroy(gameObject, 1). Movement keeps going during that second, and so does the distance test. The result is one explosion per frame for the whole second, plus a new delayed Destroy call each time. The fix is a private bool, exploded, that the branch checks and sets the first time it fires. I prefer this to disabling the script or zeroing the movement, because the helicopter is meant to keep moving until it is removed.

A Unity bool field starts false, so no setup is needed in Start. Repeated Destroy calls are probably harmless, but the guard stops them anyway. A test should put the helicopter inside 2 units for several frames and check that exactly one muzzle instance appears and the object is gone about one second later.